The hero-rules tests repeat themselves. Several theory rows check the same rule a second time with only a different mode or number: an escape row next to an identical chase row, a second chase hit, an extra two-star score case, an extra level-bonus case. Each row adds setup time and upkeep without adding coverage. Trim these repeats so every rule keeps one representative case per distinct outcome. Coverage of how the rules play out in the runner itself is being added separately.

In this test class, several theories carry rows that do not add a new outcome. The distance theory and the bone theory each have a State_Escape row with the same inputs and expected values as the State_Chase row beside it (speed 9, distance 100, run 35 in one; run 35 in the other). The hit theory has a Chase "Stone" row at run 25, and the Escape "Geiser" row already asserts a run of 25 from a different mode and tag. The star theory has (0, 45 s, 1000, 2 stars), and (41, 75 s, 910, 2) already covers the two-star band. The reward theory has a level-20 bonus row, and level 1 and level 45 already cover the table lookup with and without the perfect bonus.

I am dropping these rows rather than merging the theories or making the escape/chase equivalence a separate fact. The remaining rows still cover each distinct branch: every mode that changes the expected numbers, a tag that changes the run value, each star count, and each way the reward is made up. The added runner tests cover the level-end path, the deadly tags and the tough skin in the live scene. Those tests overlap with the reward and bar rules, so keeping the repeats here adds nothing.

The one thing I need to check is that no branch relies only on a row I remove. Chase still has a row in both theories. The Swamp row keeps chase-specific hit values, and the Escape Geiser row keeps escape hit values. The same thinning applies to the mission-reward theory, where difficulties 1 and 9 remain. No production code changes for this part. The pass/fail set should stay the same apart from the smaller row count.